In the card print preview, clicking Print and answering Yes to the confirmation does not reliably send the card to the printer. The preview seems to leave the document tied to its own preview output, so the real print either produces nothing useful or raises an error message, and the preview may stop painting properly afterwards. I want Print, Yes to put the same card the preview shows onto the printer, with its text on page one, and with no error dialog. The preview should still draw its pages after printing.

The preview form has a PrintPreviewControl1 that renders PrintDocument1, and a tsbuttonPrint that asks a Yes/No question before printing that same document. The existing test covers only the preview side: it opens the form and checks that the first preview page has non-white pixels. The print path has no test. My suspicion, which I still need to confirm in the form's code, is that once the preview has generated pages, the document is still set up for preview output, so PrintDocument1.Print does not reach the printer or fails. Per-page state in the print handlers, such as a page counter, may also not reset between the preview pass and the real pass, which would leave page one blank.

I plan to keep one document and, in the Print handler, make sure it prints through a normal printer controller and restart its page state before printing. I prefer this to building a second PrintDocument just for printing, because that would duplicate the handlers and settings the preview already uses. When printing finishes, the preview has to be able to draw again, so whatever I change for the print should not stop the preview from regenerating its pages.

The test invalidates and redraws the preview first, so a preview pass has already run. It then points PrinterSettings at a temporary PostScript file through PrintToFile and PrintFileName, and uses a timer to press Yes on any message box that has one. Any other message box is closed and its title recorded, and the list of those titles must stay empty. After the click it redraws the preview, checks that the print file exists, and reads the text strings in parentheses from the PostScript after the page-one marker, expecting them to contain "Print User". This probably depends on the default printer writing PostScript with readable glyph strings, which is worth watching on build machines. The print file is deleted once it has been read.